The editor's panel tool code is cluttered with explicit casts to MetaColumn wherever it reads a panel's X or TopY: in point hit-testing and its fallback, drag-rectangle intersection, click selection, and placement of the yarn-removal marker. The same pattern of unneeded casts appears elsewhere, such as around Point3D in the measure tool's snapping and the entrance lookup for punch openings. These casts make the code noisy and hide what the variables really are. Please remove the redundant casts so panels are used through their declared type, without changing any hit-testing, selection or marker behaviour.

Every place in this tool tab that needs a panel's left edge or top edge casts first, as in ((MetaColumn)panel).X and ((MetaColumn)panel).TopY. The same expressions read panel.Width and panel.Y with no cast. So the variable's declared type probably already exposes X and TopY, most likely because it is MetaColumn itself. That makes each cast a no-op that only adds parentheses. I should confirm that the declared type of panelSelection.Panel and of the other panel variables really carries X and TopY. If it does, the compiler settles it and the casts can go.

The affected spots are GetPanelNumberAtPoint with its bounding-box fallback inside the catch, the drag-selection check that reads entityPanel and then falls back to metadata bounds, the single-click check on worldPoint, and the code that places the yarn-removal circle. The marker sits at the horizontal centre, X plus Width / 2, and one third of the way from Y up to TopY. I keep every comparison exactly as it is. The fallback hit-test uses inclusive >= and <=. The click test uses strict < and >. The AABB test negates a strict-inequality "completely outside" check. I only drop the cast around the operand.

Why remove the casts rather than leave them for documentation? A cast that cannot fail misleads readers. It suggests the value might be some other panel kind, and that suggestion invites defensive code that isn't needed. It also has a real cost in one place. The bounding-box fallback runs inside a catch block. If that cast could ever throw, the InvalidCastException would escape the error handling the block exists for. With the declared type doing the work, any mismatch shows up at compile time instead.

The same cleanup belongs in related files. In the elevations code, metadata.Panels[0].Entrance no longer needs the cast. The comment there says the first panel must be a MetaColumn or "this throws", so it probably needs rewording once the cast is gone. In the measure tool, the snap candidates and nearest points go to WorldToScreen, and region.GetOutline() goes to the outline overload. Both are cast to Point3D and IList<Point3D> today, and both casts look redundant for the same reason. I still need to check the declared types of those candidates and of GetOutline's return, so overload resolution does not quietly pick a different method. I also need to look for other panel casts in files I haven't touched yet.

Behaviour should not change at all, so tests should pin down the existing geometry. A point exactly on a panel's left or top edge counts as a hit in GetPanelNumberAtPoint's fallback but not in the click check. A drag rectangle that touches an edge still counts as intersecting. The marker centre lands at X + Width / 2 and one third of the height above Y. In the measure tool, a tie between an entity snap and an outline snap should still keep the entity point.